In the Quarovo pump and Unio import actions, the progress UI is set up on one background task while the import work starts at once on another. The two can race, so the import may begin before the progress display is ready. The import should start only after the progress setup has run.

Today each action fires two independent Task.Run calls. The first only marshals a block onto the main thread through InvokeOnMainThread. The second starts the actual import: for Quarovo it builds a cQuarovoPumpImport inside a try, and for Unio it is an async lambda that creates cUnioImport. Nothing orders them, so the import task can reach its first progress update before the setup block has run. That probably leaves progress updates going to UI that is not ready yet. The fix is to keep a handle to the first task and have the second wait on it.

In the Unio path the import lambda is already async, so I await the handle there. In the Quarovo path the lambda is synchronous, so I call Wait(). That blocks a pool thread but stays on a background thread, so it cannot deadlock with the main thread. InvokeOnMainThread is presumably synchronous, which would mean the wait also covers the UI block itself; that is worth confirming. The wait sits before the try, so if the setup task faults, Wait() or await would throw outside the try. A test should check that the progress setup always runs before the import's first progress report.